A sound that ships inside the app's StreamingAssets folder does not play. The audio player always looks for it in the downloaded-resources folder, where it isn't. Bundled sounds should play straight from the bundle, with no copy written to the download folder.

Right now PlayAudioCoroutine takes the stored file name from the cache entry and reduces it to its file name part. It then always builds a file:// URL under persistentDataPath + "/res2/". That ignores isAsStreamingAsset. When the index says an asset comes from the bundle, the path points at a res2 file that doesn't exist, so the extra audio source never starts. I want to branch on that flag. A streaming asset should be read from Application.streamingAssetsPath, which is already a URL on Android and so needs no file:// prefix there. Everything else keeps the res2 path. Copying the bundled file into res2 first would also work, but it duplicates storage and adds a write that can fail.

The test should use the bundling helper to place sound_memory.mp3 in StreamingAssets. It then goes into chapter 2 at t8 and plays the line "You remember the snowy day". It runs until the extraSource on AudioManager is playing and asserts that no res2/sound_memory.mp3 was created. The index probably also needs a bundled entry to replace an expired one rather than throw on a duplicate key, so that needs a look too.